When the server's saved game has seen more changes than the one on the device, login quietly overwrites the local save with the server copy. Players can lose progress. Instead, they should be asked which save to keep, and login should finish only after they choose.

Right now the login path fetches the server game state. If its Changes count is higher than the local one, it calls UsePopulated and replaces the local save outright. The conflict popup exists, but it only knows its UI name and has a UsingService property with a private setter. Nothing can construct it with the service, and it never learns whose account is in conflict. It has no way to tell login that the player has decided. So I give it a constructor that takes the signed-in service, the user id and a completion action. In Begin it passes the id to ConflictPopupControl, skipping this if no control is found. In End it runs the action if there is one, so the login callback waits for the choice.

Login then spawns the popup instead of overwriting and returns early. It also needs a helper that picks Facebook, Google Play or Mock. A test should hit a conflict and keep each save in turn. It should also confirm the callback fires only after the popup ends.